The paste routine in the visual editor uses terse, misleading names: a one-letter parameter for the target zone, and a loop variable called "key" that is really a serialized copy string. I want clearer names so the paste logic reads correctly, with no change in behaviour.

PasteVKeysInZone takes the destination VKeyboardZone as `z` and loops over XMLBuffer with a string named `key`. Each buffered string is a serialized copy of one key, and VKey.PasteAndGetVKey turns it into the actual VKey. It then sits next to `pasteKey`, which is a real VKey. Calling the string `key` invites confusion between the text and the object. Renaming the loop variable to `keyCopy` and the parameter to `zone` makes the two roles clear and matches the existing comment about serialized copies.

This is a rename inside the method, so callers that pass the argument by position need no edits. I still need to check that no other code in the method refers to `z` or `key` further down, and that no caller uses a named argument `z:`. Behaviour stays the same: the pasted key is still offset by 100 on X and Y. There is nothing new for a test to check beyond the existing paste behaviour still compiling and working.